When I end the conductive-shape drawing command before picking any pin, the form still tries to add a shape. That leaves a shape with no start pin or causes an error. Ending the command without a picked pin should just cancel the drawing, with no shape added.

Today, once motion graphics are cleared, ending the command calls add_the_conductive_shape whenever draw_shape is True. The comment says draw_ctr stops a second copy after a second-click commit. It does not cover the case where the user never picked a start pin, so start_pin is still Nothing. The shape gets built from a missing pin. I want to tighten the guard there by also requiring start_pin to be set, rather than clearing draw_shape elsewhere. The existing guard is already where commit-on-end is decided, and a pin check states the real precondition directly. I'll update the comment to match.

The same edit touches the extension range check near the top of the form. Joining "extension <= 0" and "extension >= 1" with And means no value can ever meet the condition. I need to look at that before going further, because as written it would stop rejecting out-of-range values.

Tests should check three things. Ending the command with no pin picked adds nothing. Ending it after a pin is picked adds exactly one shape. A second-click commit followed by ending the command still does not add a duplicate.